The employee search test only proves that a bare search returns every employee: it searches with no criteria and expects "Pérez, Ana", "Gómez, Luis" and "Sosa, Eva". The criteria windows the search opens, such as the position window reached through 'AGREGADATCARGO', are not exercised at all. We want a smoke test that opens a criteria window, fills it, confirms it, returns to the search and checks that the results are narrowed. Without it, criteria that fail to reach the search would go unnoticed.

Today Smoke gets funbuscar.aspx, writes the page to /tmp/smoke/get.html, asserts a 200, and posts the form with "EENTER.". It then expects all three employees. That covers the plain search only. Now busdatcargo, busdocumento and busfamiliar exist. Each reads the search's criteria from the session's "SDTFunBuscar" and dispatches E'CONFIRMAR'. or E'CANCELAR'. from _EventName. The test should drive a full round trip through one of them.

The round trip has four steps. Post the section's button to funbuscar, which redirects. Get the criteria page from that Location. Post its form with E'CONFIRMAR'. and the filled fields. Then post to funbuscar at the location the criteria page returns, as the window's return would. I expect the confirm to answer with a 307, so I assert that status rather than following blindly. Then I post the search itself with "EENTER.".

I write this as a generic ThroughCriteria helper that takes the button name, a factory for the criteria handler and a field dictionary. busdocumento and busfamiliar can then reuse it later without copying the steps. The search post also becomes a small Search helper.

For the check, I set vCARDESC to "conta". I expect only "Pérez, Ana" and "Sosa, Eva", which depends on the seeded Cargos data and probably on a partial match on the description; I should confirm that against the seed. I keep the /tmp/smoke dumps but write the page after the criteria as crit.html instead of get.html, so a failure can be inspected.